The Frame Enqueuing Map port template no longer builds against the current message library and product ID definitions. Its settings attribute names OLT and ONU product IDs that are no longer defined. Its priority tables assign the message priority type straight into the GUI's own priority enum, and back again, which no longer compiles. The template needs to build again, stay offered for user ports, and still round-trip each table's input priority type with the device.

The attribute on OnuFrameEnqueuingMapTemplate ORs together OltProductIDs.ProductIDIangSan1G, ProductIDIangSan10G and ProductIDGibraltar, plus three AEProductID members of OnuProductIDs. Those names no longer resolve. The closest available values are OneGig, TenGig and All on the OLT side and only All on the ONU side. I keep the three-term shape of each expression so it still reads like its neighbours, such as the Software Learning template. Because All is in each OR, the template is in practice offered on every product, and the repeated OnuProductIDs.All is redundant. Table.PriType is a PcHostGui OnuCosInputPriorityTypes, while OnuPortPriMapping.InputPri is the message library's OnuPriType. The plain assignment in ToMsgTable and FromMsgTable therefore breaks.

I use explicit casts in both directions, fully qualifying both enum types, rather than mapping one case at a time. This is the same fix the 802.1p COS template needs for its InputPri. It relies on the two enums sharing underlying values. A value defined in only one of them passes through unchecked, so the numeric values still need checking against each other. A test should send and read back a table for every priority type and assert that PriType comes back unchanged. It should also check that the entry list converts both ways as before.